On the customer order item detail screen, scanning a barcode for a different item is accepted and replaces the item the screen was opened for, when it should be refused with the error tone. Picking a variant for an item with variants also always gives error feedback, so those items can't be picked. Both should work: only the screen's own item, plus a variant the user chose for it.

In the barcode path, the code sets itemScanned, assigns barcodeLookupResult.Item to item and calls UpdateItemInformation before it calls ItemSelected. ItemSelected then compares selectedItem.Id with this.item.Id, which is the same object, so the check never fails. I'll compare against itemId, the id the screen was opened for, and move the itemScanned, item and UpdateItemInformation assignments into ItemSelected after the check. A refused item then never replaces item. Other callers of ItemSelected will now also get these assignments, so I need to check that this is right for them too. The second fault is in OnActivityResult. The picker is opened only when selectedItem.Variant is null, so comparing the returned VariantId with item.Variant?.Id compares a string with null and always lands on the error branch.

Instead, I'll load the chosen variant with itemModel.VariantGetById(item.Id, result), assign it to item.Variant, and then compare. If the id isn't a variant of this item, the lookup probably returns null, the comparison fails, and the user gets the error feedback. That fits the rule that the variant must belong to the scanned item. A test should open an order line, scan another item's barcode and check that the title stays the line's item. It should then scan a barcode for the line's item, choose a variant in the picker, and confirm that a later scan moves the quantity forward.